The Magnetic Property tests only cover a single winding. Nothing checks the path where a user picks multiple windings, chooses "More", adds a second winding on another channel with its own turn count, and declines to add further windings. That path is meant to add the second winding's current, scaled by turns ratio, to the magnetising current used for H. A regression there would go unnoticed. I want a test in which an extra 5-turn winding carrying the primary's current raises Hmax by the expected amount while Bpeak stays the same.

Today the inductor fixture loads two channels. CH1 carries the voltage and CH2 carries a current built from the triangular current minus its mean, plus volts over r. RunMagneticProperty takes only an edge source. It sets magnetic length 0.1 and 10 turns, then runs "Magnetic Property". The test that exists already checks that MeanCurrentAcq falls between 0.24 and 0.25. So every magnetic case is a single winding, and nothing in the tests ever touches the multiple-winding configuration.

To exercise a second winding I need a third source the fixture can point at. I'll add CH3 as an "A" channel carrying the zero-mean triangular current, current[i] minus mean, with no resistive term. That keeps the arithmetic clean. The added winding carries the primary's magnetising current, so with 5 turns against the primary's 10 the net effective current becomes I + 5/10·I = 1.5 I. H = N·I/l then peaks at 10 × 1.5 × 0.245 / 0.1 = 36.75 A/m. B is derived from the voltage integral and should stay near 0.245 T. Adding the channel should not disturb the other tests, because they only reference CH1 and CH2.

The configuration has to be set between creating the measurement and running it. Rather than copying RunMagneticProperty, I'll give it an optional Action<BaseBeltaraMeasurement> callback and invoke it after the standard properties are set. Existing callers stay unchanged. Inside the callback I set NoOfWinding to "Multiple" and MultiNoOfWinding to "More" on the turns configuration, MeasConfigurationData[2]. Then I cast MeasConfigurationData[0] to MagneticPropertySourceConfig, set MoreWindingsSource to "Ch3" and NumOfTurns to 5, and call AddMoreWindingsInfo. Finally I set YesNo to "No" so the flow stops prompting for more windings. That mirrors what the UI does. Driving the real config object is better than faking the winding file, because the point is that saving and reading back the winding info actually works. That needs the Configurations namespace imported.

There are some edge cases to watch. The channel name casing is "Ch3" in the config but "CH3" in the scene, and the edge source already uses "Ch1" against "CH1", so I expect the lookup to tolerate that. If the winding file write/read depends on prior state, a stale entry from another test could leak in. This test creates the winding fresh, but whether AddMoreWindingsInfo appends or replaces is probably worth a look.

The test should pin down Hmax to 36.75 within two decimals, which is what proves the turns-ratio scaling and the summing. It should also check that Bpeak stays between 0.24 and 0.25, which shows the extra winding affects only the current side. I'll read both values from MeasResultData[0] cast to MagneticPropertyResults.